This file still carries `using` directives for namespaces it no longer draws on: MeldaTra.Drawings, MeldaTra.Evaluation, MeldaTra.GlobalTypes and MeldaTra.Graph.Contracts. They clutter the header and imply dependencies that no longer exist. The file should import only what it uses and should behave exactly as before.

The header of this file pulls in MeldaTra.Drawings, MeldaTra.Evaluation, MeldaTra.GlobalTypes and MeldaTra.Graph.Contracts alongside the namespaces it really needs, such as MeldaTra.Graph.Settings, the factory namespaces and MeldaTra.Utilities. The graph settings work seems to be consolidating around MeldaTra.Graph.Settings and MeldaTra.Parameters.Contracts.Graph. As a result, these four imports probably have nothing left to resolve here. Another file is dropping MeldaTra.Graph.Contracts the same way.

I only delete the four directives and keep every other import as it is. I don't change any logic, and I don't reorder or merge the remaining usings, so the edit stays a pure cleanup.

The edge case is a type or extension method that is still resolved silently through one of these namespaces. A plain delete would break the build there. The check is that the project compiles cleanly with no new unresolved names and no ambiguity errors. I also need to look for attribute usages, which are easy to miss. Nothing changes at runtime, so a successful build plus the existing tests passing is enough.